In the dialog view model that fills the list of deposit loading zones, the loop variable has the cryptic name `dl`, which slows down anyone reading the loop. I want it renamed to something descriptive that matches the type it holds, with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

The loop runs over the non-deleted `DepositLoadingZones` whose `DepositId` equals `currentDepositId`. It adds each zone to the `DepositLoadingZones` collection, and the synthetic empty entry with Id -1 is appended afterwards. The only problem is readability. `dl` says nothing about what it holds, while the element type `DepositLoadingZone` is right there. Naming the variable `depositLoadingZone` makes the body read naturally. The same kind of rename is going into the deposit dialog (`d` becomes `deposit`) and into a tab-item handler (`frameworkElement` becomes `content`).

I'm keeping the explicit type and the foreach. I'm not turning this into `var` or an AddRange-style call, because that would add churn and could raise questions about ordering. The ordering matters here, since the comment relies on the synthetic entry coming last. The variable is scoped to the loop and is used only once, so nothing else has to change. The existing behaviour needs no new test. The order and contents of `DepositLoadingZones` should simply stay the same.